The adjustment check list printed from 08-32 (the cash-flow adjustment input screen, menu button mnuCfChoseiInput) via 出力指示 (F9) has no test covering it. Nothing confirms that it prints an adjustment account together with the short name of that account's kind (入力 for the input kind). The 08-42 account list likewise checks only category and name. Tests are wanted that print both reports to PDF and confirm that the kind's short name appears. A wrong or missing kind label should be caught.

The 08-32 test class has no case for printing. Its sibling for 08-42, PrintListsTheAdjustmentAccounts, already shows the pattern. A BMenuJob handler waits for the dialog that has optPdf, ticks it and presses F9. Printed.Reports collects the rendered text for a named report, and Assert.Contains checks "Field: value" lines. I can reuse that pattern for ZaiCfChoseiKakuninHyoOutputEdit. The run goes inside CCfCashFlowOn.Run("1", ...), which probably turns cash-flow handling on for the duration, since the screen likely needs it.

For the report to be about a known row, I insert my own account into M_ZaiCFChoseiKamoku under JimushoID '0001', NaibuID 1, with ChoseiKamokuNaibuID 9832 and code 0098. It is named M3確認科目 and has ChoseiKamokuKbn '1'. The test expects that value to print as 入力. Cleanup is a delete on those keys in a Finally, so a failing print does not leave the row behind for other tests. The asserts come after the Finally. Job errors are reported together with the messages, so a failure explains itself. Assert.Single on the reports makes sure exactly one check list was produced.

The 08-42 test gets the same kind assertion, and its summary now mentions the kind. If either assertion fails, the report's mapping of the kind code to its short name needs a look, probably in the output-edit code. The tests should pin three things: the account name appears, the kind prints as the short name 入力 and not the raw code, and only one report is printed.